When several new skonto presets (discount terms) are saved together, the saved set should end up with exactly one default, and it should be the one marked as default. Today this is not covered by any test against the Supabase tables. A test is needed so that a change which leaves no default, or more than one, gets caught.

The existing Supabase table tests sign in via AnmeldenAsync and then round-trip entities. The last of them saves and deletes a web product. Nothing yet checks Versand.SaveSkontoPresetsAsync. This matters most for presets that are not yet stored, meaning those with Id set to Guid.Empty. In that case the save path has to assign ids, and it probably has to keep the IsDefault flag in order across rows. I still need to read the save code to see how it handles the flag when it inserts.

I'll add a test named B15 in the same style. It saves two new presets, "2 % 10 Tage" with IsDefault unset and "3 % 7 Tage" with IsDefault = true. It then reads them back with GetSkontoPresetsAsync. Assert.Single with the IsDefault predicate checks that there is exactly one default. The name check checks that the default is the one that was marked. The read may also return presets left over from earlier runs or other tests. The assertion still demands one default across everything returned, so a leftover default would make it fail.